When a database run gets a new ID, only its CumulativesandPressures rows move to the new ID. Any profile data the run keeps in the ProfileArrays table stays under the old ID. The run then loses its profiles. Re-keying should carry those records along as well.

This method in DatabaseRun issues a string-built UPDATE that moves CumulativesandPressures rows from ID to NewGuid, then sets m_ID. Profiles can now live in ProfileArrays, one record per entity, and DatabaseProductionProfile reads them with WHERE Run = the run's ID. Those records are never re-keyed, so after the ID changes the reads probably find nothing. I'll add a second UPDATE for ProfileArrays. I could copy the Replace-quoted style above it, but the profile code already uses parameterised commands, so I'll use CreateIDbCommand with two ftString parameters, NewRun and Run. I update both tables regardless of the run's flag. An UPDATE that matches no rows is harmless, and a run whose storage mode changed could hold data in either table.

The command has to run before m_ID is reassigned. A test should re-key a run that has ProfileArrays records and then confirm PopulateFromEntityName finds them under the new ID and that none remain under the old one. It should do the same for a run stored in rows. IDs containing quotes are worth covering too.